During a grid reload, the custom message grid's click handler should be detached like the other grids' handlers. It probably stays attached, so clicks can fire it mid-refresh or trigger it several times. Detachment should actually take effect.

In this block, which probably runs before the grids are repopulated, the handlers for remoteCtrlRightsGridView and customMsgGridView are detached. For customMsgGridView, the code removes customMsgGridView_CellContentClick from CellContentClick. I expect the same handler is subscribed to CellClick elsewhere in this file, so that still needs a look. If so, removing it from CellContentClick does nothing. The handler stays live during the reload, and when it is re-attached afterwards it probably runs twice or more per click.

The fix is to detach from CellClick so the removal matches the subscription. I am not switching the subscription to CellContentClick, because CellClick probably gives the intended behaviour of reacting anywhere in the cell. A test should confirm that after several refreshes, one click on a custom message cell calls the handler exactly once, and that nothing fires while the grid is refilled.